Three things in the page tests need fixing. The page 7 find board has a scan layer whose looping animation should play its scan sound while the board is up, and no test checks that it does. The page 8 tests learn which boy is the right one from a debug log line, not from what the player sees, which is the board's face matched to a boy's face. And the page 6 lock test only checks for a purchase-query log line, not that the lock panel shows and opens the store when tapped.

Today the page 8 tests find the right boy with a helper that searches the log for the last line containing "theRightBoyNo:". It takes the number after the final colon, adds one, and builds "Art/boy" plus that number. This works only while the page keeps writing that exact line, and it tests a log format rather than the game. The harness now has the intro timeline send "ChangeBoyFace" before "IntroTimelineFinish", so the boys get their faces from the timeline. The puzzle really lives in the face parts, so I would rather read it straight from the scene.

My plan is to find the right boy the way a player does. The board under "UI Root/face" has sprites for eye, hair, mouth and nose. Each boy's NpcBase has mSlotFiles keyed by slot. The right boy is the one among Art/boy1, Art/boy2 and Art/boy3 whose file for every slot ends with "/" plus the board sprite's name. I would use Single so the test fails loudly if no boy matches, or if two do, because an unclear puzzle is a real bug. The helper no longer needs the log, so every call site drops that argument. The loop that taps five times already calls it before each tap, so it stays right if the answer changes between rounds. The "/" prefix stops one file name from matching just because it ends the same way as another.

For page 7, the harness now gives the FindItemBoard a scanLayer Animator with P007ScanLayer. A looping "scanLayer@Scan" clip sends "PlayScanSound" at 0.5 s into each 1 s round. A test should load P007 from home and run the engine for a few seconds. It should then assert the audio log holds "[audio] play p007_scan", which pins both the wiring and the sound's name. Five seconds leaves plenty of margin past the first event.

For the page 6 lock test, the assertion on the `IsInAppPurchased` log line says little about what the user meets. I would instead assert that "UI Root/SceneLockPanel(Clone)" is active in the hierarchy after the 12 seconds. Then I count the Store objects, tap "UI Root/SceneLockPanel(Clone)/lock", and expect exactly one more Store. The checks that follow, for IsGameLock, the bar and the PathConfig log, stay as they are.

I should still confirm that NpcBase exposes mSlotFiles by those slot names, and that "ChangeBoyFace" fills them in before the 2 seconds the test waits.